In the MaxiCode encoder, the size of the primary message block is written as the bare number 10 in several places. These include building the primary codeword array from the structured-carrier bits, copying the primary codewords out of the output buffer, and choosing where the secondary odd/even split begins. These places should all use one named value, so they cannot drift apart and a reader can see what the number means.

The MaxiCodeBarcode class hardcodes 10 four times. It sizes the byte array built from primaryBits, six bits per codeword. It sizes the primary array and bounds the loop that copies the first codewords of codewordOutputBuffer into it before error correction. It also sets the start index of the loop that sorts the rest of the buffer into oddCodewords and evenCodewords. All four mean "number of primary data codewords", but nothing ties them together. If one changes alone, the primary error-correction input, the secondary interleaving boundary and the structured-carrier packing stop agreeing, and the symbol comes out corrupt without any error.

I'll replace each literal with PrimaryDataCodewords. That name probably needs to be declared as a constant on the class if it isn't already, so I'll check for an existing declaration. The value must stay 10, so output is byte-for-byte the same. The `k % 2 == 0` parity test works on the absolute index k, so the odd/even assignment still depends on the boundary being even. A test should encode a structured-carrier mode input and a plain mode input, and compare the full codeword stream and the rendered matrix against known-good output.